When a C-axis move starts with the servo off, the code always tries to switch the servo on, even if an earlier step in the same move has already failed. We want the servo switch-on skipped once an error has occurred, so the failure is not followed by further device commands.

In both places where a C-axis move begins, the code checks whether the C axis is driven by the servo (CodeCAchse_ServoCAchse is 0) and whether ServoCAxisActivated is set. If ServoIstAus is non-zero, it calls myOutCOM.SendServoAnAus(1, ref ErrorCode) and then sets ServoIstAus to 0. Nothing checks ErrorCode first. If an earlier command in the sequence has already put a non-zero value in ErrorCode, the switch-on command is still sent. Because ErrorCode is passed by ref, that call can also overwrite the original error.

The smallest fix is to add ErrorCode == 0 to the inner condition in both copies. With an error present, the servo command is not sent and ServoIstAus stays non-zero, so a later move with no error still switches the servo on. I'm leaving the outer condition alone so the servo-mode test keeps its meaning. The two blocks are identical, and both must change to behave the same. A test should start a move with ServoIstAus set and ErrorCode non-zero, then check that no servo command is sent and the flag is unchanged. A second case with ErrorCode equal to 0 should confirm the normal switch-on.